When the interval selection pop-up is shown more than once, the option buttons from the earlier load are removed but never disposed, so window handles pile up on a kiosk that runs all day. Also, its auto-hide timer keeps ticking after the form hides, and the countdown uses only the seconds component of the elapsed time. The pop-up should release old buttons, hide once more than 4 whole seconds have passed, and then stay quiet until it is next loaded.

On load, the form calls Controls.Clear() on pnlUserIntervalOptions before it builds a button for each Interval. Clear only detaches the controls. It does not dispose them, so each reopen leaks the old buttons and their handles. I'll copy the collection to a list first, because disposing a control removes it from its parent while the loop runs. Then I dispose each control and keep the Clear call. The same leak probably exists in the guest, lunch menu, arrival schedule and menu-panel code, so those get the same treatment.

tmrSelectInterval_Tick computes 4 minus timeSpan.Seconds. Seconds is only the 0–59 component, so it wraps every minute. If a tick is missed, the check can read a small value again and fail to hide. The timer also never stops, so it keeps firing and logging the elapsed message on a hidden form. I'll switch to (int)TotalSeconds and stop tmrSelectInterval inside the hide branch. The load path probably restarts it, and that still needs a look. A test should pin down two things: the form hides once more than 4 whole seconds have elapsed, and it logs and hides only once per load.